When a challenge is accepted from the challenge form, the game jumps straight to the music screen with no loading step. From the QR-code picker it also targets a form ID that does not match the one the QR form uses to close itself. Challenges should go through the same game-loading screen as other entry points, and the picker should reliably close first.

In UIChallengeForm there are two success callbacks. Both store MidiFileUrl and MusicFileUrl in the cache, then open UIFormId.MusicForm with a pooled BaseParams that carries both URLs. The second path first sets processing to false and closes UIFormId.ChallengeQRCodeForm. UIChallengeQRCodeForm is being moved to close itself through UIFormId.UI_ChallengeQRCode and to open UIFormId.UIGameLoading with the same two strings. So this form probably uses a stale ID for the picker, and it skips the loading screen that the QR path now uses.

I'll change both callbacks to open UIGameLoading with the same BaseParams payload, and I'll close UI_ChallengeQRCode. That keeps all three entry points consistent. The BaseParams is still dequeued only after both cache fields are set, so the ordering comment stays valid. Some comments still say MusicForm and should be reworded. I still need to check that UIGameLoading reads the two strings in the same order MusicForm did. A test should confirm that both paths open the loading form with the MIDI URL first and the music URL second, and that the QR form is closed before it opens.